Reading a worksheet can hang when a column contains blank cells or a cell value that doesn't match the expected kind. The reader should skip such cells, move on to the next row and finish normally, instead of looping forever on the same cell.

Two loops in this model have the same flaw. In the first, a switch handles each cell's value type, and when a value doesn't fit, the else branch uses `continue`. Inside a switch within a loop, that skips the rest of the loop body, not just the switch. That rest probably includes the step that advances to the next cell, so the loop keeps reading the same cell. Turning those three `continue`s into `break` leaves the switch and lets the normal end-of-iteration code run, which matches how the successful cases already end with `break`.

In the second loop, a null `val` or an empty `str` also triggers `continue` before `addr` is advanced. Here I advance `addr` with `Offset(1, 0)` just before each `continue`. I don't restructure the loop, because the row-skip logic stays explicit and local. A test should read a column with a null cell, an empty-string cell and a mismatched-type cell between valid rows. It should assert that the read finishes and returns only the valid rows in order.